Font style, weight and stretch set in the config section are ignored: the properties return whatever their backing fields already hold instead of the configured values. Also, omitting spaceSize gives an unhelpful value. Configured fonts should render as specified, and spaceSize needs a sensible default.

The FontStyle, FontWeight and FontStretch getters in this configuration element just return _fontStyle, _fontWeight and _fontStretch. The raw strings fStyle, fWeight and fStretch are clearly the configured text, and HasFontStyle, HasFontWeight and HasFontStretch tell whether each one was supplied. Nothing in the getters turns that text into the typed value, so the configured style never reaches the renderer. I'll make each getter check its Has… method and, when it is true, convert the string with the matching WPF converter (FontStyleConverter, FontWeightConverter, FontStretchConverter) into the field before returning it. When the attribute is missing, the field stays as it is. ConvertFromString uses the current culture. Elsewhere I'm moving numeric parsing to the invariant culture, and these getters may deserve the same later, though names like Bold or Italic should be fine either way.

A bad value now throws from the getter. I think that is better than being silently ignored. SpaceSize gets DefaultValue = 5d so an omitted attribute gives a usable space width. Tests should check that a configured weight such as Bold round-trips and that a missing spaceSize yields 5.